The header comments of the test classes open with tracker references such as "Issue #25:" or "Issue #21:". Some comments also point to another issue, for example "the town's issue ships the real one". These references mean nothing to someone who only reads the code, and they will go stale. Each comment should say what its test covers without depending on an issue tracker. Where a comment refers to another issue, it should name the real thing instead, such as the shipped data.

In this file the class comment on UnionTests begins with "Issue #25:". The comment above TheTeamChangeSavesTheHeroesAtThePlacesTheyWereDraggedTo begins with "Issue #43:". In the constructor, a comment says the top bar prefabs written there stand in until "the town's issue ships the real one". The text after each issue prefix already describes the test fully. The prefix only links the comment to a tracker entry that a reader of the code may not have. The top-bar remark is worse, because it describes the real prefab as something still to come from another issue.

The simplest fix is to drop each "Issue #N:" prefix and capitalise the sentence that follows. For the constructor comment, I can say what is true in the code: the shipped data holds the real top bar, and the test writes a small one into its copied folder. I prefer rewording that note over deleting it, because it still explains why the test writes those prefab files. I will leave the wording after each prefix as it is so the meaning does not drift. The same prefix habit appears across the other test classes, including StartTests, NetTests, SocialTests, the battle stage tests and the one marked "part 3". All of them should get the same treatment so that no tracker numbers remain in test comments.

Only comments change, and no code or test behaviour does. Nothing new needs a test. The existing suite should build and pass exactly as before, and a text search for "Issue #" under the tests should find nothing afterwards.